The coin UI form has code that misleads readers. In FlyCoins, the variable holding the coins' starting point is named as if it were the end point, and a comment has to warn about it. SetActive takes a one-letter parameter, and UpdateUI casts the gold count for no clear reason. Clean these up so the code says what it does, with no change in behaviour.

In FlyCoins the local endPosition starts at Vector3.zero. When fromTrans is given, it becomes fromTrans.position converted into this transform's local space. It is then passed as the first argument to each flyCoins[i].Play, with iconCoin.localPosition as the target. So it is really the start point, and the comment above it exists only to explain that the name is wrong. I'll rename it to startPosition and reduce the comment to a plain statement that the coins start there and fly to the coin icon. Keeping the old name with its warning, or swapping the arguments, would either leave the confusion or change the flight direction, which I don't want. In the nested coin class, SetActive(bool b) becomes SetActive(bool active). The body still forwards the value to GameObjectHelper.SetActive and calls KillSeq when it is false.

In UpdateUI the (int) cast on GameContext.Instance.gold_count looks redundant, so I'll drop it. This only compiles if gold_count is an int or implicitly converts to one, so I need to check its declared type first. If it were a long or a float, the cast would be doing real work. None of this should change behaviour. A quick manual check that coins still fly from the source transform to the icon, and that the count label still updates, is enough.